The co-insurance amount drop-down on the financial group screen has no test. The choices should come from the group's co-insurance override source, not another field's. The "use as default" setting should come from the co-insurance default flag. Without a test, a copy-paste mix-up between the per-field source and flag columns could slip back in unnoticed. I want a regression test that pins this behaviour down.

PFRHelper.GetOverrideDropDownValues builds a DataView of choices for a given override field from a c_financial_group row and its c_financial_group_override rows. Each choice carries a source, a display value, a user_selected marker and a use_as_default marker. Each override field has its own source column on the group, such as co_insurance_override_source_code, and its own default flag on the override row, such as use_co_insurance_as_default_flag. These per-field columns look alike, so reading a sibling field's column by mistake is easy. The existing tests cover the string formatting in OverrideToString, but not this lookup for co_insurance_amount. Whether the helper is correct today still needs a look, and the test will settle that.

I'll build a Visit with one group, key 6, whose co_insurance_override_source_code is "Eligible". I'll add a matching override row with source_code "Eligible", co_insurance_amount 50 and use_co_insurance_as_default_flag "Y". Then I'll call the helper with a null second argument. The test picks the single "Eligible" choice and asserts three things: the value is 50 formatted as currency in the current culture, user_selected is true, and use_as_default is true. Using culture-aware expected strings keeps the test independent of locale. Picking the row with Single also fails the test if the source appears more than once. It needs System.Linq for Cast and Single. No production code changes.